When the timers file exists but can't be read (corrupt JSON, locked, bad permissions), the app logs a warning and starts with an empty timer list. The next save then overwrites the file and silently destroys the user's timers. A file that failed to load should be left untouched.

Right now the TimersDocument constructor tries to read the file at the given path. Any exception is caught and logged with Log.Warning, and execution falls through to building a TimerCollection from whatever timers holds, which is probably empty. That collection's CollectionChanged handler likely calls Save, and Save unconditionally creates the directory and writes the serialized Timers over FilePath. So one failed read followed by any edit wipes the original contents. That's the data loss.

The fix is to remember in the constructor that the read threw, in a readonly field set inside the catch block. Save then returns early when that field is set. I'm not deleting or renaming the bad file, and I'm not throwing, because the app should keep running with an in-memory list. This does mean edits in that session aren't persisted. A test should point the document at a malformed file, add a timer, and assert the file bytes are unchanged. A missing file still needs a look to confirm it doesn't throw and doesn't block saving.